The mail form's "watch for reply" actions use the wrong special folder. Toggling "notify when replied", setting or clearing a notify time, and clearing notifications should show or hide the reply-notification folder in every open mail window. They currently point at a reminder-items folder type that is not that folder. Across the UI, special-folder, sync-priority and IM-capability references should also match the names the core library uses, so everything builds and the right folders appear.

In formMail, three paths touch a special folder on every main form returned by UIUtils.FindMainForms(ItemType.Mail), and all three name SpecialFolderType.ReminderItems. When menuItem_Context_WatchForReply_NotifyWhenReplied is not yet checked, the toggle shows the folder; otherwise it calls HideSpecialFolderIfEmpty. Setting a notify time shows the folder when newNotifyTime.HasValue and otherwise hides it if empty. Clearing notifications always hides it if empty. The folder these paths mean is the reply-notification folder, so I point all three at SpecialFolderType.ReplyNotification. I leave the show/hide-if-empty logic and its conditions exactly as they are.

The other UI forms get the same treatment for names that differ from the core library, for example SentMail or SentItems becoming Sent, Junk becoming Spam, None becoming Undefined, and the Highest/Normal priorities becoming ForegroundForced/Foreground. I map each call site rather than adding enum aliases, because aliases would leave two names for the same value. Any remaining uses of the old member names probably need a look too. A test should check three things. Enabling reply notification makes the folder visible in each open mail window. Clearing it hides the folder only when the folder is empty. A non-empty folder stays visible.